Magic values are scattered across the card manager code, and the same literals are repeated in several places. Examples are the 300 ms busy-indicator delay, the "cardmanager.txt" export name, the 21-day expiry window and the app ID. When one copy changes, the others can silently drift. These values should each be defined once and shared.

Today the view model's Initialize sets BusyIndicatorDelay from a literal 300 milliseconds. The diagnostics export passes the literal "cardmanager.txt" to DiagnosticsService.ExportToTextFileAsync. Another view model hard-codes the same file name, so the two can drift apart. The same problem runs through the codebase. The 21-day near-expiration check appears in two view models and an issues service. The app ID, the key container name length of 39, "logs.zip", and the diagnostic and operational log names are all inline literals. I want each of these to live in the shared Constants class and be referenced by name.

I am choosing a single constants class over per-class private consts because several of these values, such as the export file name and the expiry days, are shared across types. The values themselves must not change: 300, "cardmanager.txt", 21, 39 and the rest stay as they are. That means behaviour stays identical. A test should pin the constant values, so that an accidental edit shows up.